The selection accent in the report list does not appear on the open report's row. Each row's selected state should follow the current SelectedReportId, so users can see which report is open. The view test should confirm that the accent shows for the selected row.

Today CreateSelectionBinding in MainShellPage builds a single Binding to BindingContext.SelectedReportId on the page. It passes the row's Id as the converter parameter, in the form of a new Binding("Id"). A converter parameter is not a bindable slot, so the converter probably receives the Binding object itself instead of the row's Id. Its comparison then never matches, and the accent BoxView stays hidden. The fix is to turn it into a MultiBinding over both the page's SelectedReportId and the row's Id. A small IMultiValueConverter then forwards to the existing row converter, with the selected id as the value and the Id as the parameter. This keeps the existing converters and resources as they are. It also keeps every row re-converting whenever the selection changes. ConvertBack can throw, because the binding is one-way.

In ViewTests I'll create content from the ReportList item template and bind it to vm.SelectedReportItem. Then I'll assert that its single BoxView is visible. Binding errors must stay empty.